Monster base data loads its float columns (scale, attack distance and heights, speeds, rates, collider sizes, patrol/sight/aggro ranges, delay times and so on) in a way that depends on the device's regional settings. On a phone or PC set to a locale that uses a comma as the decimal separator, a value like "1.5" is not read as 1.5, so monsters can get wrong sizes, speeds or ranges, or loading can fail. The same content must load identically on every device, whatever its locale. The other content tables that read floats the same way need the same fix.

Right now each float field in the loader of Mob_BaseData is filled by taking the reader value, calling ToString() on it, and passing the result to float.Parse with no format provider. Both steps follow the current thread culture. The existing comment already says so: under a comma-decimal culture, text such as "1.5" does not read as 1.5. The integer columns are unboxed straight from the row with (int) casts, and the text column uses plain ToString(), so neither depends on culture.

The trouble is on both sides of the string. If the column comes back as a boxed double or float, ToString() under something like de-DE yields "1,5". If it comes back as text "1.5", float.Parse under that culture either rejects it or reads it wrongly, because the period is the group separator there. Pinning only one of the two steps still leaves a round trip that goes through the local culture. So both have to be fixed: I'll turn the value into a string with Convert.ToString(value, CultureInfo.InvariantCulture), then parse it with float.Parse(..., CultureInfo.InvariantCulture). That needs using System and using System.Globalization at the top of the file.

I could instead use Convert.ToSingle on the object directly. That would skip the string when the value is already numeric. I'm keeping the text route on purpose, because the comment says any value the reader returns is accepted as long as its text parses. That holds for REAL, INTEGER and TEXT columns alike, and parsing through text keeps that behaviour the same and only removes the dependence on locale. Another option is to set the thread culture globally at startup, but that would also change how numbers are shown in the UI, and it can be changed back by accident. A fix placed at each parse is more explicit. I'll also keep the call written out on every line rather than adding a helper, so each row stays easy to compare with its column.

Some edge cases I'm leaving alone, and I'll note them rather than cover them up. An empty or NULL column still throws FormatException. Convert.ToString on DBNull gives an empty string, so the outcome matches the old code, and the comment keeps saying this. The vec_Collider components and the x/z pairs of PatrolRange, MobSightRange and MobAggroRange go through the same change. The range vectors' y handling does not change. The column order and the i++ indexing stay exactly as they are, so the bone mapping reads at the end still rely on FieldType having every entry.

The same pattern appears in other content tables, such as Stage_DifficultyData, Item_UpgradeTypeEffectData, Tutorial_TalkData, Sound_BaseData and Status_BaseData, and probably in more. A fix in only one of them would leave the rest broken under a comma locale, so I'll apply the same two-step invariant conversion to all of them. Each one needs the namespace imports it doesn't already have. I'll also reword the comments that currently warn about current-culture parsing so they describe the new behaviour. The binary SaveData/stream paths use BinaryWriter and BinaryReader, which aren't culture-sensitive, but I still need to check that the stream loaders don't parse text anywhere.

For testing, I'd set CurrentCulture to a comma-decimal culture such as de-DE and feed a row where the float columns come back as a text value "1.5", as a boxed double 1.5 and as an integer 2. I'd then check that float_MobScale, vec_Collider and the range vectors get 1.5 or 2.0 exactly. The same test should pass under en-US, which shows the result no longer depends on locale. A NULL column should still throw FormatException, so the change doesn't quietly turn bad data into zeros.